Our program tests cannot start a second copy of the program in a folder where one is already running, because setting up that folder fails. They also cannot find the running copy's visible windows by title. We need both to test the single-instance message and the Exit button end to end.

Today the `ProgramCopy` constructor always copies every `*.dll` and `svnbox.exe*` from the test bin folder into the target folder with `File.Copy`, and that call does not overwrite. A second `ProgramCopy` on `first.Folder` therefore throws, since the files are already there. Overwriting is not a good fix either: the first copy is running from those files, and the second start has to launch the very same program. So if `svnbox.exe` is already in the folder, I return right after setting `Folder` and skip the copy. I still need to check what `Dispose` does to the folder, so the inner copy's disposal does not pull files out from under the running first one.

For the windows, `XDoTool` already runs xdotool and returns its trimmed output. A helper that runs `search --onlyvisible --pid <Process.Id> --name "<title>"` gives window ids, or an empty string when nothing matches. Tests can poll that with `AppHost.WaitFor`. Because `--name` takes a pattern, callers can anchor it, as in `^Settings$`. An overload with extra options covers other search flags. The tests should check three things: the second start exits within the timeout, the first copy shows an "already running" window and is still alive, and clicking the Exit window ends the process.